The brake bias special screen never appears when the driver adjusts brake bias in rFactor. When it is triggered, it can throw because the special screen timer may not exist yet. Adjusting brake bias should reliably flash the new value on the display.

The telemetry update only calls setSpecialScreen for a brake bias change when firstFrame > 0. The idea is to skip the popup on the very first reading. Nothing in this update path ever moves firstFrame past zero, though, so the brake bias screen never fires. That probably hides the other firstFrame-gated screens too. I'll set firstFrame to 1 right after the brake bias block, outside its condition. The first frame still just records the baseline value, and every later change shows the screen when specialScreenTimerDuration is above zero. Once that happens, setSpecialScreen runs, and it calls specialScreenTimer.Stop() and Start() without checking that the timer exists. I'll guard it with a lazy call to InitSpecialScreenTimer() when specialScreenTimer is null.

I'd rather not restructure when the timer gets created elsewhere. The lazy guard covers any call order. Whether InitSpecialScreenTimer assigns specialScreenTimer and wires up its elapsed handler still needs a look. A test should check three things. The first frame shows no screen. A later brake bias change does show it. A first call with no timer yet doesn't throw.